Several problems show up in the Settings dialog. Its title, tab names, labels, check boxes, buttons and image-size choices stay in whatever language was active when the dialog was first built, even after the user switches language. When "Connect" opens it on the accounts page, Mono highlights the Accounts tab but keeps showing the page from the previous time. After signing in to a federated account, the Sign in button does not reflect the server's reply. The dialog should follow the current language each time it opens, really show the accounts page, update the sign-in buttons, and let users pick sounds for contacts coming online and going offline.

Right now `Page` and `AccountsPage` set every text once, in the constructor. Check boxes get `DialogLayout.L("_Setting" + name)`, labels and tab pages go through `DialogLayout.Named`, and the Cancel and OK buttons come from `DialogLayout.Button`. The two `cmbImageSize` items are also translated once. After that, nothing touches these strings again. The dialog is probably kept and reused, so a language change never reaches it. `SettingsManager_VisibleChanged` only loads data.

I want each text to be re-applied whenever the dialog becomes visible. I could hold a field for every control, the way the avatar dialog keeps its button array. But most of these controls are created inside loops over `GeneralNames`, `VideoNames`, `ConnectionNames` and the federated accounts, so separate fields would not scale. Instead, a small generic `Named` wrapper will record each control with its key in a dictionary and then call `DialogLayout.Named` as before. Every place that currently names a control will go through it, and the two dialog buttons get wrapped as well. A `Multilanguage` method will set the title, walk the dictionary, and replace the two image-size items in place so the current selection survives. The visibility handler calls it first, so every opening is translated. The per-account title labels and the `btnSign` texts are not keyed this way. The sign buttons probably get their text from the account refresh, which still needs a look.

The tab problem comes from `OpenFederatedTab` setting `tabs.SelectedTab` while the form is hidden. Under Mono that moves the highlight but not the displayed page. I will store the requested page instead and apply it in the visibility handler once `Visible` is true, then clear it. Because it is cleared, a later plain opening from the settings menu keeps whatever tab the user last used rather than jumping back to Accounts.

The sign-in buttons are only refreshed when the dialog opens or when the user clicks. I will hook `Comm.Messenger.ImLogginResponse` to `RefreshAccounts` so the button follows the server's answer. The handler is an anonymous delegate and is never removed, which is fine only if the dialog lives for the whole session. It also needs checking that the event is raised on the UI thread, or that `RefreshAccounts` copes when it is not.

For the sounds, the General page gets two combo boxes labelled `_SettingUserComesOnline` and `_SettingUserGoesOffline`. They are drop-down lists with an empty entry first, meaning no sound, followed by the keys of `Messenger.Instance.sounds`. They are registered in `bound` under `UserComesOnline` and `UserGoesOffline`. The generic load and save code that walks `bound` must read and write a combo's selected text. I still need to check it, because today it probably only handles check boxes and text boxes. A stored value that is not in the sound list is an edge case it should not crash on.

Tests should cover several things. Cancelling leaves the two sound values and `ShowTimestamp` unchanged, and OK saves the chosen ones. After the dialog has been left on the General tab, opening it through Connect actually shows the accounts page, with the General page not visible. After a federated sign-in, the sign button reads "Sign out". Reopening the dialog after a language change should yield the translated title and button texts.